The entity classes in asiakashallinta, such as the one holding arvio_id, asiakas_id and the teksti, isoteksti, luku and paiva fields, still get their table layout from the service locator and clean their property values with the document helper. These responsibilities are being moved to a different home, and the entities should follow. Building a DataRow must still use the table registered for the entity's type. Every property setter must keep the same null-safe behaviour it has today. The point is to have one place for each of these concerns, with no entity left on the old path.

Today the parameterless annaDataRow in this class calls ServiceLocator.annaTaulu(this.GetType()). That returns the DataTable registered for the type, which is then passed to the overload that fills a row from it. Every public property setter, from Arvio_id and Asiakas_id through Teksti1 to Teksti16, Isoteksti1 and 2, Luku1 to 3, Paiva1 and 2 and Tila, assigns its backing field through DocumentHelper.NullSafeSetter(value). The same pattern appears in the sibling entities: the lausunto class, the asiakasryhma class with Maksaja_id and Nimi, the poissaolo class and the suorakorvausrivi class.

What needs fixing is placement, not behaviour. A table registry keyed by type probably belongs with session state, not with a general service locator. NullSafeSetter has nothing to do with documents, so keeping it in DocumentHelper misleads anyone reading an entity. The plan is to call SessionManager.annaTaulu and AppHelpers.NullSafeSetter directly. The arguments and the way the results are used stay exactly as they are.

I considered leaving thin forwarding members in ServiceLocator and DocumentHelper so the entities could stay untouched. I decided against it. It would leave two valid paths to the same thing, and new code would keep choosing the old one at random. I also considered replacing NullSafeSetter with inline null checks in each setter. That would copy the same logic into dozens of properties and make drift between the int, DateTime and string cases likely. A direct, mechanical redirect of each call site is the smallest change that leaves a single owner for each concern.

The main risk is overload resolution. The setters pass int, DateTime and string values and assign the result back to fields of the same type. AppHelpers.NullSafeSetter therefore needs matching overloads that return those types, or the code will not compile or will pick a surprising conversion. It also has to produce the same defaults for null that DocumentHelper did, and I still need to check that against the current implementation. For annaTaulu, the table returned for a type must be the same one the old lookup returned. A comment in one sibling entity notes that a column missing from that table makes the row indexer throw. If SessionManager registers tables differently or later, annaDataRow() could fail at runtime even though everything compiles. I need to confirm where the registration happens and that it runs before any entity builds a row.

The change has to reach every entity that uses either call, not only the ones I have open. Several more entity files are affected. After editing I will search the whole project for remaining uses of ServiceLocator.annaTaulu and DocumentHelper.NullSafeSetter. Only once none remain should I decide whether the old members can be deleted or should be marked obsolete for a while. The explicit overload annaDataRow(DataTable taulu) is untouched and keeps taking whatever table the caller supplies.

A test should create this entity and assign null-like and ordinary values to a sample of int, DateTime and string properties. It should then assert that the stored values match what the previous helper produced. It should also call the parameterless annaDataRow() for the entity type and check two things: the row's table has the same columns as the registered table, and the values land in the right columns. One round-trip test per affected entity would confirm that every class was moved over consistently.